When a series of Databar font barcodes is rendered, the barcode shown on the form ends up with the last item's data and captions instead of what the user set up. Series rendering and saving should leave the on-screen preview unchanged, while rendering each barcode with the same settings as before.

For the Databar font cases, the series code sets `this.bbc_databar = this.DatabarBarcode1`. That makes `bbc_databar` the form's own visible control, not a copy. Every caption, header and data value set during the series loop therefore lands on the preview control, and those values stay after the loop finishes. The save path in the other file has the same problem: it aliases `DatabarBarcode1` and then changes `Resolution`, `ResolutionCustomDPI`, the captions and the data on it, so saving changes the preview too.

I could save and restore each property on `DatabarBarcode1`, but that breaks as soon as anything throws partway through, and it's easy to miss a property. Instead I'll create a new `Databar` and pass it through `Set_Databar_Settings` so it picks up the same configuration as the on-screen control, then use that for the series. I need to check that `Set_Databar_Settings` copies every setting the render depends on, including font, size and colors, and that it returns the control it configured. A test should render a series and a custom-DPI save, then assert that `DatabarBarcode1`'s data, captions and resolution are unchanged and that the output images match what they were before.